Our block mode editor tests edit a row's Target mode through the pop-up in several places, and each test class writes that sequence out its own way. One test class has a private static helper that takes the window. Another test spells out open, check and Enter inline. The duplication makes the tests noisy, and the copies can drift apart if the pop-up interaction changes. I want one shared way to do "open Target on a row, set these modes, press Enter" that every test calls, with the tests behaving exactly as they do now.

Right now the Target-editing test class carries a private static Edit(EditorWindow window, string tag, string check, string uncheck = null). It calls window.OpenTarget(tag) and window.Check(check, true). When uncheck is not null it also calls window.Check(uncheck, false). Then it finishes with window.PopupKey(Keys.Enter). Another test class, the one covering window.Editor.Lock(), does the same OpenTarget, Check("Man", true), PopupKey(Keys.Enter) sequence inline because it has no access to that private helper. Together that is two copies of a driver step that belongs to the test window.

The clean home for the step is EditorWindow itself. It already exposes OpenTarget, Check, PopupKey and Popup, so an instance method Edit(tag, check, uncheck = null) sits naturally next to Check. It can call those members directly without taking the window as a parameter. I could instead make the static helper internal or move it into a shared static utility class. But that keeps the awkward "pass the window in" shape and scatters window-driving logic outside the class that owns the pop-up. A method on the window reads better at the call sites: window.Edit("FT-101", "Man").

The body moves over unchanged, including the optional uncheck and the final Enter. I want the behaviour to be identical. The test that edits FT-102 with "Man" and unchecks "OOS" still relies on the second Check call. The tests that edit then immediately edit back, checking IsDirty and Apply.Enabled, still rely on each edit being committed by Enter. Check uses Single over the pop-up's CheckEdit controls, so a wrong mode name still throws just as before. Edit does not guard against OpenTarget producing no pop-up. I keep it that way: the test for a read-only row such as FV-101 calls OpenTarget directly and asserts Popup is null, and it goes through Edit only for FT-101.

Every call site in the Target test class switches from Edit(window, ...) to window.Edit(...), and the private helper goes away. The Lock test's three inline lines collapse to window.Edit("FT-101", "Man"). I should check whether any other test in the project repeats the same sequence and could use the new method too. The Keys using in the class that loses the helper may still be needed elsewhere in it, so I will leave the imports alone unless the compiler says otherwise.

No new test is needed, since this is a pure refactor of test helpers. The existing assertions already pin the behaviour down. Applying "Man" must write 0x10 to the host. Checking "OOS" must display "Auto | OOS" before Cancel. Toggling back to "Auto" must clear IsDirty unless an Apply happened in between, and the later Apply must write 8. All of these must pass unchanged with the shared helper in place.